When a movie file is loaded, channel labels and sensor calibrations are taken with the channel number the movie writes, which treats them as 0-based. Movies number channels from 1, so entries end up on the wrong channel. Map each numbered entry to the channel the movie means.

Right now the loader takes the channel index in an entry such as SensorCalibrationN, or in the label entries, as the slot number itself. The test comment says as much: labels "keep the channel number the movie writes". Movies count from 1, though, which is probably also why the request entries are written requestInput1 and requestSensor1. So every label and calibration lands one slot too high. The fix is to subtract one when turning the movie number into a slot, and to drop any entry numbered 0 or higher than the count. I prefer that to guessing a base from whichever numbers show up.

The tests have to follow. The label expectations need to check that movie channel 1 fills slot 0. Slots the movie leaves out, like astrIn[4] = "kept", must stay untouched. The malformed calibration cases should use SensorCalibration1, so that they get dropped only because they have five fields or a non-numeric value, not because the index is out of range.